Several job-test classes each carry their own copy of the helper that finds the bracketed number a screen listing gives a row. The tests that fire a button event through the devices plugin repeat the reflection code inline, or keep it private to one class. The copies are starting to drift: one `Row` takes an optional listing and the others do not. Tests should share one version of each helper so they behave the same and new tests can reuse them.

Today this test class defines a private `Row(text, listing)` that splits the screen, or a given listing, into lines. It picks the first line that contains the text and starts with a bracketed number, then parses that number. Two other test classes define their own `Row(text)` that only reads `App.Screen()`. In the bullseye test, this class also reaches into `IDevicesPlugin` by reflection. It reads the non-public `BullseyeHold` field and dynamically invokes it with a Flic2 `Device`, with no null check. Another class already wraps the same reflection in a private `DeviceReports` that asserts the handler is not null. I want one protected copy of each helper in the shared base class. `Row` keeps the optional listing parameter, which covers every caller. `DeviceReports` keeps the `Assert.NotNull`, so a plugin field with no handler fails clearly instead of with a null dereference.

To do that, the base class needs usings for reflection, regex and MvvmCross. It names the plugin type `PelraRio.Common.Providers.IDevicesPlugin` in full. Each subclass drops its local copy. Call sites with one argument still resolve because `listing` defaults to null. The bullseye test calls `DeviceReports("BullseyeHold", device)` in place of the inline reflection. Some usings in the subclasses may become unused and probably deserve a look. Behaviour should stay the same, so the existing tests passing, including the bullseye hold flow and the row lookups, is the check.